The data provider's per-state company lookup no longer hands back a ready-made list, so the Ohio withholding totaler, like the other state totalers, no longer builds against it. Ohio totals should compute exactly as before with the new provider.

Right now the Ohio totaler assigns the result of dataProvider.CompaniesForState("OH") straight to a List<Dictionary<string, object>> and then loops over it, building totals per company. The provider's return type is probably now a general sequence rather than a List, which is why that assignment no longer compiles. The new parameter collector already calls FirstOrDefault on Submitter and SubmitterForState, which fits that reading.

I could change the local to IEnumerable or var. Instead I'll keep its List type and call ToList, with System.Linq imported. That snapshots the companies once, so a lazy provider is not queried again mid-loop, and the loop body stays as it is. An empty result still gives an empty list and no totals. The same one-line change goes into every totaler that calls CompaniesForState: Georgia, Colorado, Illinois, Minnesota, Utah, Missouri, the general state totaler and the shared one. A test should feed Ohio a provider that yields companies lazily and check that the totals match what a list-backed provider gives.